The query that looks up region identifiers for a set of region-code conditions fails because its filter refers to the computed column alias, which the database does not recognise in the WHERE clause. It should run and return only rows whose level-mapped identifier is present.

The method builds a SELECT that picks educ, prov, city or coun depending on levelnum (-1, 0, 1, 2) and names the result dqbs. It then filters with ISNULL(dqbs)=0 in the WHERE clause. A select-list alias is not visible in WHERE, since WHERE runs before the select list is evaluated, so the database probably reports dqbs as an unknown column and the call fails instead of returning the identifiers. The single-argument ISNULL also ties the filter to one SQL dialect, probably MySQL.

I will repeat the full CASE expression in the WHERE clause and test it with IS NOT NULL. That matches the intent in the comment: rows with any other levelnum, or with a null identifier column, are left out. It also keeps the appended strdqdms conditions evaluated directly against regioninfo's columns. I could wrap the query in a derived table or filter through HAVING, but a derived table changes the scope those caller-supplied conditions see, and HAVING without grouping is an unusual use. A test should confirm the query runs and returns one dqbs per matching row, and that rows with a levelnum outside -1 to 2 or with a null identifier are excluded.